Driving the game scene through the session exposes three gaps. A name like "SetInstructions/OKButton" cannot find a button when the first part is a top-level object. Clicking a radio-style toggle that is already selected switches it off, which the real UI would not do. Errors raised during a step never reach the step's output, so scripted runs miss them.

Today FindActive matches an active object if its own name equals the query or its path ends with "/" plus the query. A path-qualified query whose first segment is a root object fails both tests: the object's name is only the last segment, and its path has no leading slash to match. Putting a slash in front of the path before the suffix check covers both cases in one rule. A plain name still matches the last segment, a qualified name matches from the root or from any parent, and a partial segment like "Button" still won't match "OKButton". Clicking a toggle flips isOn, but the scenario and player choices are probably toggles in a group. There, clicking the selected one should leave it on, so when toggle.group is set I make the click set isOn to true. Ungrouped toggles still flip.

For errors, the step output already reports new opened URLs with a running count. I'll report errors the same way, from Engine.Errors with an errorsShown counter, each prefixed "error: ", placed before the URLs and the quit marker. How Engine.Errors gets filled still needs a look. Tests should check that clicking a selected grouped toggle leaves it on, and that "click SetInstructions/OKButton" works.